The test database sets up the "Standard rate" tax entry with a value the application probably reads as far more than a real rate. Any statement test that works out tax would then get absurd amounts. The seeded standard rate should be a realistic percentage so that tax-related assertions mean something.

The fixture fills TaxParameters with one row. TaxPercent01 is 150000, and every other column, including the "Zero rated" slot, is 0. TaxDescription labels the first two slots "Standard rate" and "Zero rated". The columns are typed int, so the application probably stores percentages scaled by a fixed factor, most likely hundredths, where 1500 means 15.00. Read that way, 150000 is a rate of 1500%. That has not mattered while no test checked tax, but the new statement tests allocate transactions through the main window and may involve the tax type on a row.

I could change how the code or tests scale the value instead. But the fixture is the odd one out, so I only correct the seeded number to 1500. The trailing repeat of 97 zeros stays as it is, so the row's value count still matches the TaxPercent columns, and the zero-rated entry stays 0. Any test that computes tax on an allocated line should then assert an amount consistent with a 15% rate. I still need to check the application's real scaling factor to confirm 1500 is the right encoding.